In a multiplayer game, when a co-driver's raptor kill finishes dying on the same frame the periodic sync is due, the sync can stop for good: the shooter's angle and the jeep's speed no longer follow the partner. The sync must keep running after that frame, and the co-driver's later kills of other animals should still fade and respawn.

The main loop reads the partner's shooter angle and related values only when MPFrameDelay equals exactly 10, and then resets it to 0. If that counter ever passes 10 without hitting the equality, for instance because the raptor-dying path probably touches it on that same frame, no later check matches. The counter keeps growing and multiplayer updates stay frozen. I will change the test to greater than or equal to 10, so any overshoot still triggers the read and the reset. That makes the sync recover whatever bumps the counter. Hunting down every place that might push it past 10 would not give that guarantee.

In the test, I keep forcing MPFrameDelay to 9 before each single frame while the raptor is dying, so its death lands on a sync frame. Then I send a JeepPathTime and require JeepSpeedVal to rise, which shows the sync is still alive. After that I disable raptor 0's renderer, set hit counts, and send dying messages for the pterodactyl, triceratops and T-Rex. I expect all three to be dead and then, after 110 frames, back again. Finally the DropOut message still has to end the multiplayer game.